The code that builds table definitions and columns exists twice. The Products table builds its own, and the Users and UserRoles tables share a separate module that copies it. Both copies have to be kept in sync by hand. I want one place, alongside the shared connection name, where every table gets its definition and columns built.

Right now the UserRoles table constructor calls UserSchema.NewTableDefinition and UserSchema.Column. UserSchema is a Friend module declared at the bottom of the Users table file. Its doc comment admits it copies what ProductsTable builds for itself. ProductsTable fills in a TableDefinition inline and has its own private Shared Column helper. The two are meant to be identical, so any new default or change to the CreateInstance argument list has to be made twice.

The Schema module already holds ConnectionName, and each table uses it. That makes it the natural home for NewTableDefinition and Column, and UserSchema can go. UserSchema could have been made public for Products to use instead, but a module named after users would read oddly there. In this constructor only the qualifier changes. The UserRoles name, the UserID and RoleName columns, their flags, lengths, labels and the PK_UserRoles key all stay as they are. Users and Products switch to the same calls. Schema then needs imports for BaseClasses.Data. A test should check that the UserRoles definition still has both columns, composite in the primary key, with the same alias and connection name.